The customer-facing second screen in dynamic-advert mode gets a different layout depending on which cashier path sends it. One path picks a "third" style and another a "right/centered" pair. Style setting 1 should always give the second layout, and anything else the first, on every path.

In this trade view, when the double screen is not in ad-screen mode but is in dynamic-advert mode, the code sends the layout as a socket message over SocketServerHelper. It picks ScreenStyle.Second when DoubleScreen.StyleIndex == 1 and ScreenStyle.First otherwise. The two controllers that do the same job use other members: THIRD/FIRST in one and RIGHT/CENTERER in the other. So the display can get a different layout for the same setting, depending on the screen flow. I am settling ScreenStyle on a single pair of members, FirstStyle and SecondStyle, and pointing all three call sites at them. Mapping each site separately would leave the enum holding several names with no clear meaning.

The condition stays StyleIndex == 1 in all three places, and so does the message shape. The MemberBasicInfo alias at the top of this file probably has no use here any more, so I am dropping it. I still need to confirm that the file still builds without it. I also need to look at how SocketModel serialises the enum, whether by name or by number, so that the display side still reads the value. A test should check that StyleIndex 1 yields the second layout and any other value the first, for every sender.